The Gambio API v3 model for a product variant, ProductVariantsVariantInner, has placeholder object methods. ToString and ToJson return null. Equals always returns true and GetHashCode always returns 0. As a result, any two variants compare as equal, hash-based collections treat all variants as one key, and logging or debugging output is empty. The model needs real implementations: a readable dump of every property, indented JSON serialization, equality based on the field values, and a hash code consistent with that equality. The sibling variant and option models need the same treatment.

Today the five object methods on ProductVariantsVariantInner are stubs. ToString and ToJson return null. Both Equals overloads return true unconditionally, so even a null input counts as equal. GetHashCode returns 0. Any code that deduplicates variants, checks whether a variant changed before patching it, or puts variants into a dictionary or set gets silently wrong answers. Every variant looks identical, and every hash collides. Null from ToString also makes string concatenation and logging useless.

I'll write these in the usual generated-model style the neighbouring models use. The creation model, the patch model and the option model all get the same treatment: a StringBuilder dump, Newtonsoft's JsonConvert with indented formatting, and member-wise Equals with a 41/59 hash. Keeping one pattern across all these classes makes them easy to review side by side. It also avoids pulling in a record type or a reflection-based comparer that the rest of the model layer doesn't use. ToJson serializes `this`, so any JSON attributes on the properties still control the output.

For ToString I list every property in declaration order: StockType, WeightType, PriceType, Id, Combination, SortOrder, ModelNumber, GTIN, ASIN, EAN, Stock, Weight, Price, VpeScalarValue, VpeUnitId, DeliveryTimeId, ImageListId. Combination is a collection, so Append will print its type name rather than its contents. That is acceptable for a debug dump and matches the sibling classes.

Equals(object) delegates to the typed overload through an `as` cast. That cast makes a null or wrong-typed argument return false. The typed overload returns false for null and then compares each field. The check is either reference/operator equality or a null-guarded Equals call, so two nulls match and a null on only one side does not. Combination is the exception: it uses SequenceEqual, guarded so that both sides must be non-null. Two lists with the same elements in the same order are then equal. Element order matters, which I think is right for a combination, but it is worth keeping in mind.

GetHashCode folds each non-null field into an unchecked accumulator starting at 41 and multiplying by 59. One wrinkle: for Combination it uses the collection's own GetHashCode, which for a list is reference-based. Two variants can then be Equals-equal through SequenceEqual yet hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets when the lists are distinct instances. I should either hash the elements or at least flag it for a look. The same applies to the other models that follow this pattern.

Tests should pin down several things:
- ToString contains the class name and each property label.
- ToJson returns non-null JSON that round-trips.
- Equals(null) and Equals with another type are false.
- Two instances with the same scalar values are equal and have equal hashes.
- Changing any single field, such as Id or EAN, breaks equality.
- Null versus non-null on one field is unequal.
- Combination lists with the same elements compare equal, while reordered ones do not.
- Whether equal combinations from separate list instances also give equal hashes, which would expose the issue above.